The document-rebuild code for received cheques, and the same pattern in the other subsystems, filters manual voucher articles by comparing UsedInSubSystem against a bare 0. The meaning of that value is hidden. Express it through the existing subsystem-type enumeration so the intent is readable and consistent everywhere.

When a received cheque is updated, the code finds the linked accounting document through tblDocument_Rel_ChequeReceiveds. It clones that document and fills the clone's tblDocumentArticles only with articles whose UsedInSubSystem equals 0. Then it deletes the cheque-generated articles so Document.Update can rebuild them. The literal 0 stands for "not produced by any subsystem", and that meaning is only clear from comments elsewhere. I will compare against the SubSystemType enum's EmptyDocument member, cast to byte to match the column type. I am assuming EmptyDocument is 0, and I need to confirm that, because a different value would silently change which articles survive.

The same filter appears in gift card operations, bank payments, cash received, contractor clearing and several other files. I am updating all of them together, including the comment that quotes the condition. A test should check that manual articles are kept and subsystem articles are dropped after the update, exactly as before.